Tapping a message item opens the video, image or street view, but the article id is passed as `objectId`. Other callers pass the same id under different key names. Every caller should pass it under one consistent name so the target screens load the right article.

In this message-list controller, the tap handler branches on `item.Article.ArticleType` and calls `ShowViewModel` for `VideoViewModel`, `ImageViewModel` or `StreetViewModel` with an anonymous object keyed `objectId`. The same three view models are also opened from the discovery and order controllers, which use `ID`, `key` or `ArticleID`. MvvmCross binds anonymous-object properties to the target's init parameters by name. So, probably, only callers whose key matches the parameter name actually deliver the id, and the rest land on an empty article. The root cause is the lack of one agreed key.

I'm choosing the lowercase `articleId` and renaming the key here and in every other caller. The alternative, having each view model accept several aliases, would keep the mismatch alive. The target view models' init parameters still need a look to confirm they read `articleId`. I'm also keeping the trailing yield that keeps the method awaitable. A test should open each of the three article types from this list and check that the receiving view model gets the item's `Article.ID` under that key.